The ship IFF and target-search code, like nearby ship components, is full of casts that add nothing. The owner ship is cast to interfaces it already implements, and targets are cast to object before an equality check. This noise makes the logic hard to read and review. Remove the redundant casts without changing behaviour.

In this file, `m_ownerShip` is cast to `ILBSpaceObject` before `CalcDistanceToTarget` in both nearest-target loops. It is also cast to `ILBSpaceTarget` before being handed to `EventOnNpcFactionInfoChanged`. The friend check compares `(object)target` with `(object)ownerShip`. None of these casts seems to change which member is called. `ILBInSpaceShip` probably derives from both `ILBSpaceObject` and `ILBSpaceTarget`, so the implicit conversion resolves to the same call. I drop them and leave the distance ties, the `inRadius` bound and the strict `< minDistance` rule untouched.

The real risk is the equality check. If `target` and `ownerShip` are interface-typed, `==` is already a reference comparison and the object casts are dead weight. If either type declared its own `operator ==`, dropping the casts would switch to that operator. I still need to confirm no such overload exists. Each dropped upcast must also stay unambiguous: if several base interfaces declared `CalcDistanceToTarget`, the build would fail, so the compiler settles that. A test should pin down that the ship still reports itself as `IFFState.Friend` and that nearest-target picks are unchanged on tied distances.